Two exams can compare equal even though their file sets differ. The file check requires equal counts and a match here for every file, but duplicates on one side can hide a file on the other that has no match. Exam equality should mean both file collections match in both directions.

Right now the exam's Equals compares Patient, then requires ExamFiles.Count to match. After that it checks only that each of our files has some equal file in other.ExamFiles, found with FirstOrDefault. Files are matched by value, so two of our files can land on the same partner. For example, we have {A, A} and they have {A, B}. The counts agree, both of our A's find their A, and B is never checked, so Equals returns true. That is wrong, and ExamFile.Equals is also being tightened in this same round of fixes. The easiest cure is to add the reverse check: every file in other.ExamFiles needs an equal partner in ours. A full multiset count would be stricter. It would tell {A, A, B} and {A, B, B} apart, which the two-way check still calls equal, but that needs a hash that agrees with ExamFile.Equals, which is still being adjusted, so I'm taking the symmetric existence check.

Tests should cover three cases. First, {A, A} against {A, B} must be unequal in both directions. Second, the same files in a different order must still be equal. Third, a count mismatch must still fail early. Both checks are quadratic in the number of files, which is probably fine for a single exam.